Screen view models do not take part in the newer loading contract that other code now expects, so that code cannot treat every screen the same way when it shows or tracks loading. Every screen should meet that contract through its shared base. The base should also still compile cleanly now that the name LanguageEx can resolve to more than one type.

ScreenViewModel is the abstract base for screens. It derives from Conductor<IScreenViewModel>.Collection.OneActive and implements only IScreenViewModel, although its summary says it already owns the loading, error and permission flags. The cleanest fix is to declare ILoadingV2 on this base, so every derived screen meets the contract at once. The alternative is to add it screen by screen, which would scatter the same declaration and miss new screens. I still need to check that the existing loading members satisfy ILoadingV2 exactly. If a member's name or type differs, the base has to gain or adapt it instead of each subclass.

The same imports are touched in the sibling view model, where Validate also becomes virtual. Both files import Quabevo.Core.WPF.Common and the Quabevo.Data namespaces. LanguageEx probably now clashes with a type of the same name elsewhere, so I pin it to Quabevo.Core.WPF.Common.LanguageEx with an alias. The Constants alias for Quabevo.Data.Entity.Constants goes. It is probably unused here, but I have to confirm that nothing in the file still needs Quabevo.Data.Entity.Constants. A test should check that a concrete ScreenViewModel subclass is usable as ILoadingV2 and that its loading state is reported through that interface.